The serial-port read loop hardcodes a 15 ms pause in two places: while waiting out a buffer consistency check and when throttling reads. The same literal appears in sibling data sources. The interval should be one named value shared across these reader loops, so it can be tuned in one place and stays consistent.

In this reader loop the thread spins on isBufferConsistencyChecking with a fixed 15 ms sleep. Later, when (bytes + Port.BytesToRead) / 2.0 is at or below packetRate, it sleeps for delay.Milliseconds capped at 15. The other data sources, which receive from a socket or a generic interface, use the same 15 literal in their wait loops. The number is a policy choice scattered across files, and changing it in one file but not the others would be easy. I'm replacing each literal with READ_SLEEP, a constant that probably lives in a shared base class. Where it is declared still needs a look so that every reader resolves the same value.

The cap has to stay a cap. If delay.Milliseconds is larger than READ_SLEEP, the code sleeps READ_SLEEP. Otherwise it sleeps delay.Milliseconds, and only when that is positive. Zero or negative delays skip the sleep, exactly as they do now. I'm keeping Milliseconds rather than switching to TotalMilliseconds, since that would change behaviour and is a separate question. In the sibling files I'm also doing small tidy-ups: renaming br to bytes, inlining the Parse check, and dropping a stray semicolon. A test should check that READ_SLEEP is 15, so the timing doesn't change, and that the throttle never sleeps longer than READ_SLEEP.